Gameplay tests build their characters in two places: the unqualified Character helper the test classes call today, probably on the shared GameplayTest base, and a private, thinner builder inside the static Level class. The two can drift apart, so a character in one test may not match what the game's prefabs hold. I want one shared, complete way to build a hero or enemy, including prefab-style enemies and per-test extra parts, that every gameplay test class (combat, boss, rule and enemy tests) calls. Each test must still build the same setup it builds now.

Today the combat tests call an unqualified Character helper with a name, a mood, a position and an optional parts callback. The boss and enemy tests also pass prefab: true, so that helper probably lives on the GameplayTest base. Level has its own private Character<T> that takes only a name, mood and position. It adds a Rigidbody, Animator, walk collider, a Body child with capsule and box colliders, a BuffComponent, MaxHP and CheckGround. It adds no skin, attacks config, stamina values, land height, navigation agent or AI. Level's own helpers use this thinner builder, so Level-built characters and test-built characters probably differ.

I will make Level.Character the single builder. It becomes public, takes prefab and parts, and builds the character the way its prefab holds it. Every character gets its buffs, body colliders, a Skin child with a SkinCut and a CharacterFxManager, HUD offsets, and an attacks config named after the character. Enemies also get a NavMeshAgent, a PlayMakerFSM named "AI" and a GameEnemyAiController before the character component is added, so FSM and Agent can be read back from the object. I could keep the helper on the base class and have Level call into it. But Level is a static class that tests already reach, and the builder belongs with the other level fixtures.

The order matters. The object starts inactive and the parts callback runs before activation, so things like the hero's commitment buffer or a combo config exist when Awake runs. A prefab stays inactive and is marked DontDestroyOnLoad, which the enemy manager pool and spawn tests rely on. No ground is simulated, so I set LandHeight to twice GameCharacter.GroundSearchDistance to keep characters standing rather than falling. MaxHP stays at 100, and MaxStamina and GuardStamina_Max are also set to 100. Tests that change MaxHP afterwards, such as the boss test's Drillbot, still work.

All callers move to Level.Character: combat, boss, rule and enemy tests. The base-class helper should probably be removed once nothing calls it, which still needs a look. The existing tests are the check. The hero should still start at 100 HP and lose health when hit. The resistance buff should still halve damage. The enemy AI should still find the hero and attack. Combos should only advance inside the window, pooled prefabs should stay inactive, and a fallen Kappa should still stop blocking after its death time.